Warping an image onto a quadrilateral whose four corners lie on one line currently fails with an exception instead of producing a result. Such a shape has no area, so the call should return a blank, fully transparent image of the output size rather than aborting the drawing.

The transform shifts the quad corners to the origin and maps them against the source rectangle's four corners. It then calls Solve(dest, source) to get the homography from output back to source, so each output pixel is sampled once. When all corners are collinear, the linear system is singular. Solve then probably throws InvalidOperationException. Nothing catches it here, so it reaches the caller and the whole render fails. I want a degenerate quad to draw nothing.

I could add a separate collinearity or area test before solving. But that would repeat Solve's own singularity check with a second tolerance that might disagree with it. So I catch InvalidOperationException around the Solve call only. In that case I return a new width×height bitmap in Format32bppArgb, which starts fully transparent. I do not touch the pixel arrays.

One thing still needs a look. If width or height can come out as zero for a flat quad, the Bitmap constructor itself rejects that size.

A test should check that collinear corners give a transparent bitmap of the expected size with no exception, and that a normal quad still warps as before.